Saving an authentication module configuration with an id that has no stored row does not fail cleanly. Such a save should be rejected with the usual invalid-configuration message, and errors raised during the save should not be silently swallowed.

Today the update path loads the stored row into checkDalObject and compares its Systemreference and Authenticationmoduleclass against the incoming dalObject. If nothing is stored under that id, checkDalObject is probably null, so the comparison dereferences null and throws. The surrounding catch block is empty, so that exception, like any other failure in the block, vanishes. The caller then carries on as if the save had succeeded. I'm treating a missing stored row as one more case of the existing rejection. Adding a null check to the same condition means it produces the same localized SetAuthenticationModuleConfiguration_InvalidAuthenticationConfigurationException message instead of needing a separate branch. A separate "not found" message would add wording the current message set may not have.

The empty catch should rethrow with a bare throw so the stack trace survives. That way the invalid-configuration exception and any database error reach the caller. I should check that callers expect exceptions from this method. Tests should cover three things: an update with an unknown id is rejected with that message, a changed system or module class is still rejected, and a valid update still saves.